When Facebook login succeeds but the profile or friends request then fails, login never finishes. The "me and friends" ready state is never reached, and the login is not saved. Login should still complete with whatever data arrived, so players are not stuck.

MeHandler casts the response to a Hashtable and reads "id" and "name" straight away. When the request fails, data is probably null or not a Hashtable, so that lookup throws. GetFriends is then never called. The friends handler does the same thing with dict["data"]. It throws before meAndFriendCallback.Call runs and before meAndFriendReady is set to true. So one failed request stops the whole login chain. Wrapping each read in a dict != null check lets both handlers fall through. The chain still goes on: GetFriends still runs, the callback still fires, and the ready flag is still set. The friend lists are still cleared first, so they end up empty instead of stale. meId and meName simply keep their earlier values.

I'm checking for null rather than catching exceptions, because the code already uses "as" casts. I'm not guarding the case where dict exists but "data" is missing. The test should log in with both requests failing and then assert that meAndFriendReady is true and that HaveLogin is saved as true.